The test harness always starts the player with a brand-new persistentDataPath, so nothing the game saves survives into a later run. We need tests that change a setting, such as the settings window's picture quality, quit, start again, and see the choice kept. The harness should let a second start reuse the first run's data folder.

Right now Start(commands) does everything in one piece. It makes a temp folder named "Player" plus a GUID and adds it to m_ltPersistent so it is removed at the end. It creates GameInfo inside it and copies gameinfo.txt with 127.0.0.1:27100 rewritten to the server's HttpPort. Then it finds Player.dll beside the test project, in the same configuration and framework folders, and launches it. Because the folder is made inside Start, a test never holds the path and cannot hand it to a second launch.

I will split Start into two parts. One makes and registers the prepared folder and returns its path. The other launches on a path the caller gives. The old Start(commands) keeps its behaviour by chaining the two, so existing tests do not change. I prefer this to a "keep" flag or a remembered last path: the test holds the path openly, and several players can run in parallel. Cleanup still happens once because the folder is registered when it is made, not each time it is launched. The second launch must not rewrite or reset anything in the folder, or the saved data is lost. A test should set a quality toggle in the first run, quit, start again on the same path, and check that show lists that toggle as (on).